Two problems show up when using the app from Settings. Opening Privacy Policy gives a page whose web view is pointed at the privacy address, but there is no check that the phone's own web view actually loads it, and it may come up blank. In the feedback form, if someone moves to a question, leaves it empty and sends, the prompt "Answer goes here..." is stored on the server as their answer. The privacy page should really load the policy, and feedback should carry only what people typed.

Today the privacy check only reads the Url of the Forms WebView's UrlWebViewSource. That proves the page was given the right source, not that the native Android web view received it. I want to get the platform renderer for that WebView with Platform.GetRenderer, cast it to the app's Android web view renderer, and compare its Control's Url with IxrirexConstants.PRIVACY_URL. I use Control?.Url so that a missing native control shows up as a clear mismatch, not a null reference. The app side of this, meaning how the renderer hands the source to the native view, still needs a look.

For feedback, the editor probably shows "Answer goes here..." as real text when empty, and the view model seems to take whatever text is on screen. The case to reproduce: go to question 3 of 3, set its answer to empty, go back, then send. The existing assertion only looks at documents whose answer ends with the unique marker, so a stored prompt would slip past it. I therefore add a separate check over every feedback document that none has the prompt as its answer. The assertion that exactly the two real answers are sent must still hold.

The fix itself belongs in the feedback view model or editor, and probably in the other editors that use placeholders. The related tests for project and video descriptions suggest the same problem with "Description with hashtags" and "Description with #hashtag" prompts. Those need the same care: an empty field stays empty.